The authentication code passes an explicit `null` as the last argument on every debug log call (`StackifyLib.Logger.Queue`) and on every analytics call (`CommonApiClient.IdentifyUser`, `CommonApiClient.Track`). Those trailing nulls add nothing. They make the login and connection paths harder to read and suggest that something meaningful is being passed. I want these call sites cleaned up so they pass only the arguments that actually carry information. Logging, user identification and login tracking must behave exactly as they do today, with no change in when or what gets logged or tracked.

In this class, `StackifyLib.Logger.Queue` gets a level, a message and then a literal `null`. This happens in the token-test path ("Testing existing API token...", the accepted and not-accepted messages), in "Connecting to Syvetia", and in "Connected to API as …". Likewise, `CommonApiClient.IdentifyUser(null)` and `CommonApiClient.Track(TrackingEvents.LoggedIn, null)` are called both in the method that awaits `CheckConnectionStatus` with `ConfigureAwait(false)` and in the interactive connect path after `ProcessUserDetails`. The nulls are noise. They read as though an optional payload was considered and then left empty on purpose.

My plan is to drop the trailing argument at each call site and leave everything around it alone. The `EnableDetailedLogging` guards stay, and so do the `ConnectionStatus.Connecting` update, the awaits and their `ConfigureAwait` choices. That includes the deliberate lack of `ConfigureAwait` in the connect path, which the comment there explains. Before editing, I need to confirm that omitting the argument resolves to the same thing as passing `null`. For `Logger.Queue`, that probably means the third parameter is optional with a null default, or that an overload without it exists and forwards null. For `IdentifyUser` and `Track`, the parameters on `CommonApiClient` must be optional with null defaults; if they aren't, this class won't compile. I'm not touching those signatures here, so I'll check them first. I'll also make sure overload resolution doesn't now choose a different `Queue` or `Track` overload that behaves differently, for example one taking a params array or a different object type.

The other route would be to keep the nulls but make them self-describing with named arguments. But the goal is readability, and the defaults already express "nothing extra", so leaving the argument out is the cleaner choice.

This is a compile-level, behaviour-preserving refactor. Any test should pin down that a successful login still triggers exactly one identify call and one `LoggedIn` track with no extra data, in both the silent token path and the interactive path. It should also check that the debug messages still appear only when detailed logging is enabled.